When an interpreted program reaches an array through one of its generic interfaces, for example `IList<int> il = new[] { 4, 5 }` followed by `il.Count`, `il[1]`, `il.IndexOf(5)` or `il.Contains(6)`, the interpreter does not reliably answer these calls. It should behave as the runtime does for the interpreted array itself. Count and the indexer should report its length and elements. IndexOf and Contains should search it. Enumeration should walk it. Members that would resize it should throw NotSupportedException. Code that passes arrays around as `IList<T>`, `ICollection<T>` or `IEnumerable<T>` is common, so this gap breaks ordinary programs.

Today, when `args.This` is an `ArraySlot` and the declaring type is a generic interface, the code uses reflection to find a non-public instance method on the array type's base type. It first tries a name built from "InternalArray__", the interface name without its arity suffix, and the member name. It then tries "InternalArray__" plus the member name alone. If it finds one, it closes it over the element type when needed and calls it. This depends on the runtime having helpers with exactly those names, which is probably not true everywhere. Even where they exist, they are runtime internals and the interpreter has no promise about how they behave. If neither lookup succeeds, control falls through to the checks below, and the call is not answered as an array member.

I'd rather answer these members directly from the slot, which already has what I need: `GetArrayLength`, `GetElement` and `StoreElement`. The method name selects the behaviour. get_Count gives the length. get_IsReadOnly gives true. get_Item and set_Item index the array. CopyTo copies each element into the destination, starting at the given offset. IndexOf and Contains share one linear search. Add, Clear, Insert, Remove and RemoveAt throw a NotSupportedException with "Collection was of a fixed size.", wrapped in an `InterpreterException` so the program can catch it. Any other name returns false. This no longer falls through to the later checks the way a missed lookup did, so that difference needs a look.

Value types need care. get_Item and CopyTo must hand out copies through `MakeValueTypeCopy`, so that changing the value returned does not change the array element. For the search, equality should be what the program defines. I box both the argument and the element and run Object.Equals through `ExecuteMethod`, so an interpreted override gets virtual dispatch. A null argument matches only a null element, which avoids calling Equals on null. The loop stops at the first match, so IndexOf returns the lowest index, or -1 when nothing matches.

GetEnumerator needs an object that other code can call MoveNext and Current on. I'll add a hooked slot type that holds the array and an index starting at -1. MoveNext clamps the index at the length, so calling it again after the end stays false instead of running past. get_Current copies value types. It boxes the result when the call comes through the non-generic IEnumerator, because that Current returns object. Reset goes back to -1, and Dispose does nothing. The enumerator's type is the return type of the interface's GetEnumerator. The slot must report the array as a child slot so anything that walks child slots still reaches the array.

In the same work I'm also changing the host side. Struct elements of framework-made arrays become interpreted copies whose fields accept stores. TextWriters are no longer special-cased in host-object slot creation. These are separate from the interface path.

The existing interpreted test should gain the line `IList<int> il = new[] { 4, 5 }` and check that it prints "2 5 1 False". That covers Count, the indexer, a successful IndexOf, and a Contains that fails. Enumeration with foreach, CopyTo at an offset, and the NotSupportedException from Add would also be worth checking.